The game's composition root still binds a number of services whose type names are meaningless short tokens: geq, fia, cof, ejy, aau, ahl, we, dvc, vu, csm, drh and rm. Anyone reading the installer cannot tell what a registration provides or why it is there without opening each type. The same tokens show up in tests and in the base installer. The wanted outcome is that every binding in the game installer refers to a type with a descriptive name, so the wiring reads as documentation. Behaviour, binding order and lifetimes must stay exactly as they are.

Right now the game installer registers its services with a mix of readable names and opaque ones. For example, IInputService is bound by casting the built NavigationService to geq. Several bindings sit in the middle of otherwise clear code: fia next to the game mode dispatcher, cof beside TeamModeRules, and ejy, aau, ahl, we and dvc in the garage/robot block. An Observable of vu is paired with csm just before HealthDisplayController. drh sits right after the event system entities factory, and the voting engine receives a new rm built from HintEventObservable. The code works. It just can't be maintained, because nothing in the installer says what these types are.

This is a naming problem, not a behaviour problem. I want each type to carry a name that matches its role, and I can infer most roles from the neighbours. geq is the concrete navigation service that also serves input, so GuiScreenNavigationService. fia observes game mode changes. cof holds battle arena rules, next to TeamModeRules. ejy observes bay changes; the RobotUploadPresenter tests build it from an EventBus and call SelectBay with a BayChangedEvent. aau carries an upload eligibility status with NotEligible, Restricted and Eligible values. ahl is the machine map that BlockGrid satisfies. we provides the robot for the selected bay, and dvc stores garage robots. vu is an indexed health change, with csm as the battle arena observer of it. drh builds custom game option components. rm observes after-battle votes.

I prefer a real rename of the types over local aliases or explanatory comments in the installer. With an alias, the tests, the base installer and the VotingAfterBattleEngine constructor signature would all keep the old tokens, and the confusion would survive everywhere except one file. A proper rename changes the declaration and every use together. The container keys bindings by type, so resolution does not care what a type is called. Registration order, AsSingle versus AsInstance, and the cast of NavigationService all stay the same.

The edge cases are the spots where a name is referenced in some way other than a plain type argument. These include the cast in the IInputService binding, the nested enum type of the eligibility class (aaw in aau.aaw), and the VotingAfterBattleEngine constructor parameter type. The test setups for EnterPlanetPresenter and RobotUploadPresenter also bind these types directly. The base installer is getting the same treatment for its own fields and bindings, and the voting engine's entity view type parameters get descriptive names as well. Anything that builds these types by name through reflection or serialization would break silently, so I still need to check for string-based lookups before trusting that the compiler has caught everything.

Beyond this file, every declaring file of the renamed types has to change. So does every other installer or test that binds them, and the voting engine signature. Some other opaque names in the base installer remain for now, such as aww, aaf, bzn and daz. I'll leave those alone here so the scope stays reviewable.

For tests, I don't need new behaviour assertions. The existing presenter tests should compile against the new names and pass unchanged. Those are the EnterPlanetPresenter setup that resolves IInputService through the navigation cast, and the RobotUploadPresenter test that flips eligibility between NotEligible, Restricted and Eligible and checks the refusal message for each. Their passing is what confirms the installer still resolves the same graph. A smoke run of the game context start-up would confirm that the voting engine is still registered as a screen state next to BattleStatsPresenter.